The plugin code still lives under the old ALVORIA root namespace, while the project is moving to Storage as its root. PluginDataTI, the global Titan Integration container, needs to sit in Storage.Plugins and refer to the worker type there, so it keeps compiling alongside the other renamed files.

Today PluginDataTI is declared in ALVORIA.Plugins. It holds a DefaultWorker<PluginDataTI>, given by its full name ALVORIA.CrmDataProvider.PluginBase.DefaultWorker, both in the private plugin field and in the constructor parameter. Across the solution the root namespace is changing from ALVORIA to Storage: CrmDataProvider, Plugins, CheckLicense and the others move together. Once DefaultWorker lives in Storage.CrmDataProvider.PluginBase, the ALVORIA-qualified references here stop resolving. Any caller that builds a PluginDataTI from Storage.Plugins would then probably hit a type mismatch or a missing type.

I am keeping the names fully qualified, with only the root changed, instead of adding a using directive. That keeps the edit mechanical and matches how the other files treat their qualified references. Nothing about behaviour changes. I still need to search the project for leftover ALVORIA references, including strings or plugin registration names that may carry the old namespace. The test is simply that the solution builds and that PluginDataTI is still constructed from its worker.